The client proxy for the Dallavio web service cannot ask for the price structure of an invoice, even though the service itself exposes that operation. Callers who need to see how an invoice's price is broken down for a given folio and folio letter have no way to reach it from this client. The proxy should offer that call so the breakdown comes back as typed results, the same way the other invoice queries already do.

The proxy class inside the wsDallavio namespace wraps each remote operation as a method that carries a SoapDocumentMethodAttribute. Each method calls Me.Invoke with the operation name and an object array of its arguments, then casts the first result to a typed array. Queries keyed by invoice, such as Consulta_Cancelacion_Facturas, take intDallavio, folio and letraFolio. The service's Estructura_Precio operation has no wrapper, so it can't be called through the proxy. I'll add a method with the same shape, putting it next to the invoice queries, using the tempuri.org action and namespaces, a Literal binding and the Wrapped style. It returns the results cast to an EstructuraPrecio array.

I'm keeping to the existing hand-written-wrapper pattern rather than a generic invoke helper, because it matches every other method here and the SOAP serializer needs the attribute on each method. The EstructuraPrecio type has to exist with XML-serializable public members that match what the service returns. That probably means adding it to this file beside the other result classes, and the property names need to be checked against the WSDL. A test should check that a call with a known folio and letter deserializes into populated EstructuraPrecio items. It should also check that an empty response gives an empty array rather than an error.